Typing a value into a measure row's text box goes wrong. Every keystroke reformats the box and the caret jumps away from where the user is typing, so a value such as a negative decimal entered key by key comes out garbled. The caret should stay where the user left it.

In the detail row, textBox1_TextChanged copies txtBox.Text into sTxtValue on every change. That setter probably normalises and rewrites the box's Text, and rewriting Text in WinForms resets the caret. The next character then lands in the wrong place. The simplest fix that fits the handler is to read txtBox.SelectionStart before assigning sTxtValue and put it back afterwards. The alternative is to skip reformatting while the user is typing, but that changes when values get normalised everywhere else. One edge case: if reformatting changes the text's length, the saved index can be off by those characters. I'll accept that for now.

The negative-value test currently sets sTxtValue directly, which bypasses this path entirely. I'll switch it to type "-2,5" into the mile box through Ui.Type. Converting should still give "-4'023.36" metres, which shows that keystroke-by-keystroke entry now lands correctly. I'll also have the plain conversion test check that the DBCE component's bError stays false after converting.